A view model in the shared Ditty.ViewModel code pulls in the whole Droid namespace just so BuildPrivateDittyVideos can reach one Android sharing class. That wide import clutters the file and blurs the line between shared view-model code and platform code. The platform dependency should stay as narrow and visible as possible, with private Ditty video loading behaving as before.

The file carries a using Droid directive. As far as I can see, its only use is in BuildPrivateDittyVideos. There it casts Locator.ShareService to ShareVideo and calls GetVideoPrivatePath. If the cast fails or the path is empty, or the user is not logged in, the method uses an empty list. Otherwise it asks DittyVideoManager.Instance.LoadPrivateDittyVideos for the videos in that directory. I will drop the import and write Ditty.Droid.ShareVideo in full at that single spot. That keeps the platform reference local to where it is used, and the null-conditional keeps the empty-directory fallback the same.

A cleaner route would be to put GetVideoPrivatePath behind the share-service interface and get rid of the cast. That is a bigger change to that interface and its implementations, so I am leaving it for later. Before dropping the import I still need to check that nothing else in the file depends on Droid. The main feed view model is getting a similar using cleanup. A test should confirm that a logged-out session, or a share service that is not ShareVideo, still yields an empty video list.